The session data collector is full of unexplained magic numbers and strings: packet sizes such as 753, 1350, 1020, 1285 and 45, per-record sizes such as 60, 57 and 45, event payload sizes, the game mode value 7, and the four-letter event codes. The same header size of 29 is also hard-coded in the packet struct definitions, with a comment asking people to keep it in sync by hand. This is hard to read and easy to get wrong when a game update changes a layout. Each value should have a single named definition, and parsing behaviour must not change.

Right now every parse call in SessionDataCollector passes a bare number to ByteToStructParser.Parse. The header uses 29, the session packet 753, participants 1350, final classification 1020, lap data 1285 and the event packet 45. The batched records use 60 for ParticipantData, 45 for FinalClassificationData and 57 for LapData. Event details use 2 for overtakes, 7 for penalties and 2 for safety car. On top of that, SetSessionPacketIfMultiplayer checks m_gameMode == 7, and ProcessEventPacket switches on the strings "OVTK", "PENA", "SCAR" and "RDFL". None of these say what they mean. Some identical numbers mean unrelated things: 45 is both the whole event packet and one classification record, and 2 is both the overtake and the safety car payload. That makes a careless search-and-replace risky.

The packet struct file already refers to PacketDataSizeInBytesConstants.PacketHeader, but only in a doc comment that says the literal 29 has to match it. So a home for data sizes already exists. I'll use PacketDataSizeInBytesConstants for the header and the per-record and event payload sizes. Whole-packet sizes go in PacketSizeInBytesConstants, the game mode in GameModeIds.OnlineCustom, and the four event codes in EventStringCodes. Keeping packet sizes separate from record sizes is what stops the two 45s from being merged. I'll need to check which of these classes already exist and add the missing ones. I could have used local private constants in the collector instead, but the struct definitions need the header size too. A shared definition lets me replace SizeConst = 29 on the m_header fields of FinalClassificationPacket and EventPacket. I can also drop the keep-in-step comment, which only existed because the value was duplicated.

The language adds limits. MarshalAs SizeConst needs a compile-time constant, and so do the case labels in the switch on the event code. So every new member has to be a const, not static readonly, and the event codes have to be const strings. OnlineCustom is compared against m_gameMode. Its type should be chosen so the comparison behaves exactly as the literal 7 did, without surprising conversions. I should also check the rest of the struct file, and any other callers, for further copies of 29 or these sizes, and switch them over too. Otherwise a second source of truth survives.

The values are the main risk. Each named constant must hold exactly the number it replaces. The header is 29, even though ParsePacketId reads it through the data-size group. The mapping is 753 to SessionPacket, 1350 to ParticipantsPacket, 1020 to FinalClassificationPacket, 1285 to LapDataPacket and 45 to EventPacket. The records are 60, 45 and 57, and the payloads are 2, 7 and 2. The codes stay "OVTK", "PENA", "SCAR" and "RDFL". A single transposed value would silently misparse data rather than crash, because Batch would simply cut the bytes at the wrong place.

Behaviour I'm deliberately leaving alone includes the lap-data loop that indexes by position without a bound. I'm also keeping the first-classification-only rule and the way the speed trap list is assigned by reference. This change is naming only, and the existing comments describing those behaviours still apply.

For tests, I want to pin down the constant values against the literals above, so a future edit cannot drift them unnoticed. Where practical, each size constant should also agree with the marshalled size of its matching struct, though I'll need to confirm how ByteToStructParser uses the length before asserting that. A test that feeds a captured lap, participants, classification and each event packet through the collector would show the parsed results are unchanged. It should cover all four event codes and a session packet with game mode 7 and one with a different mode.